The tray code keeps its own copies of SystemTrayMonitor, UserLoginEventsArgs and RegisteredApp, which repeat the Obrabex.Sdx.Common ones. Code that uses both namespaces sees two of each, and the tray does not pass the RegisteredApp that the IApplication contract expects. Each type should have one definition, the Common one.

Right now the Obrabex.Sdx.Client.Tray namespace compiles its own static SystemTrayMonitor, which probes the tray once on first use and then polls every second. It also compiles a UserLoginEventsArgs and a RegisteredApp whose ToString prints "id={0} assembly={1}". Common already defines these types. The code that builds tray IPC URLs sits in the Common namespace and imports Obrabex.Sdx.Client.Tray, so both copies are in scope there, though an unqualified name resolves to the Common one. IApplication.RegisterApplication takes Common's RegisteredApp, so the tray's copy does not match the contract it is meant to satisfy.

I could delete the block. Instead I'll wrap it in #if CLIENT_TRAY_REPEATS. That symbol is never defined, so the block is not built, but the text stays readable next to the Common versions. The guard has to stop right after RegisteredApp. UserLoginDelegate sits above it and stays compiled, because ISystemTrayNotification's OnLoginEvent uses it. SystemTrayNotification sits below it and also stays compiled. Any tray code that still refers to the removed types by their tray names probably needs a look. Tests should check three things: SystemTrayMonitor.TrayRunning sees a tray published on the IPC channel; TrayServiceFactory reads the session state and asks for the DEMPolicy over IPC; and UserLoginEventsArgs formats a login as "Jo signed in".